Enemy holes act strangely around other holes and pooled items. When an enemy's target in the follow branch is a hole, it drops the target at once instead of chasing it. The target scan can also throw when an item has gone back to its pool. Enemies should chase hole targets, and the scan should skip such items.

In the follow branch of EnemyController, a target that is an IHole leads to an immediate GetNewTarget() and a return. The enemy therefore never goes after another hole in that branch. It probably keeps re-picking the same or a similar hole and jitters in place. MoveToBlackHole() already exists for chasing holes, so I call it there in place of the re-pick and keep MoveToRevivableItem() for everything else. I need to check that MoveToBlackHole copes with a hole that has died or turned larger since it was chosen.

In the scan further down, every tagged collider is assumed to have an IItemsDataInfo in its parents. An item returned to its pool is inactive, so the lookup for its collider gives null, and GetItemLevel() then throws. I treat null the same as an item at or above currentLevel, which means skipping it. I prefer this to filtering colliders by active state, because it also covers any other collider that lacks the component.

Tests should check two things. An enemy whose follow-branch target is a hole calls MoveToBlackHole and not GetNewTarget. The scan passes over a collider whose item is pooled and does not throw.